The RecordsTests suite no longer matches how the program behaves. Message-box texts come back empty. The import test expects "1200.00" but the amount is now stored as "1,200.00". The record setup also misses a description-file column name that the System Menu normally supplies. The tests should set things up the way the real program does and check the real outputs, so that they pass again and stay meaningful.

Today the dialog-answering timer records moddata.smHelpDescription whenever a FormMessageBox is visible. The box clears that variable as it loads, though, so by the time the timer sees the form the message is gone. The text still sits in the box's RTB1 rich text control, so I'll read it from there. That avoids trying to catch the global before it is cleared, which would mean racing the load. The import assertion compares the raw amount column against "1200.00", but the import writes amounts with a thousands separator. Comparing CDec of the stored value with 1200D checks the amount itself and not its formatting, so it holds either way.

In setup, the System Menu normally names the description files' value columns after the company's fields. The test bypasses the menu, so I'll set ModRENLAVO.smXAPPFileNames(1) myself, right after the master file is read. The value is "General Ledger Number", then moddata.cmChar, the length from moddata.iaFLen(9), moddata.cmChar again, and "S80". Whether iaFLen(9) is the right field length is worth confirming against the menu's code. The other test classes are moving to menu-like setup too. The tests should then pin down the real message text, the numeric amount, and the description column names.